This screen's code-behind has a few small annoyances that make it harder to read and maintain. The method that sets the torque-coefficient register button's image is spelled "Resist…" where it means "Regist…", which is confusing next to CoefficientRegistButton and the "REGISTER_BUTTON" tooltip key. There are also throwaway allocations and one-shot temporaries, such as a new list that is immediately overwritten. I want these tidied so the code reads plainly. Behaviour must stay exactly the same, since this is a cleanup pass across several screens and not a functional change.

Right now the method that swaps the image on the torque conversion coefficient register button is called ResistButtonImageSet. Its own summary comment calls it the registration button, and the button it serves is CoefficientRegistButton. The misspelling makes it look unrelated when searching for "Regist". It is private, so renaming it to RegistButtonImageSet only touches call sites in this class. There are four: after the successful coefficient update that logs "トルク換算係数更新", the two branches of the change-check routine that pass false and true, and the init routine that resets UploadChange and UploadNoWarning. Because it is private, nothing outside the class can break. A build will catch any call site I miss.

In SaveButton_Click, Datalist is set to a fresh List<MeasureData> and then immediately replaced by the cast of MeasureDataGrid.ItemsSource. The allocation does nothing, so I declare and assign in one statement. The cast and the following Count/CurrentValue/TorqueValue check stay untouched. That means a null ItemsSource behaves as it does today; I am deliberately not changing that here. The tooltip setup has a local tmp that holds "MODE_0" only to pass it to GetTooltipText for BACK_BUTTON. I inline the literal and keep the "固定" note as a trailing comment. The call receives the same argument.

I considered broader changes, such as null-guarding ItemsSource or turning the image-set helpers into one parameterised method. I am not doing either: this pass should be provably behaviour-neutral. The same pattern is being cleaned up in sibling screens in the same way. The history screen has the same overwritten-allocation idiom for its list and for InData. The measurement handler has an unused AdDecimal parse, redundant parsing of CH, a single-use directory_check, and header temporaries with misleading names. All of these follow the same principle: rename or inline without touching control flow.

For verification there is no new logic to test. The project should compile with no remaining references to the old name. A quick manual check should confirm that the register button image still flips to the changed state on edits and back to unchanged after a successful save or re-init. The back button tooltip should still show the MODE_0 text.